Two windows load their grid columns from shipped column lists, and nothing checks that the load is right. One is the bulk algo window, opened from the blotter's Send To Algo on several instructions, which fills its error report grid. The other is the pending orders window when it shows a remote client's spread legs (the -7764 reply), in normal view and in both bulk-modification modes. If a column list drifts, headers, alignment or leg values can end up wrong without anyone noticing. I want tests that pin down these layouts and the data loaded into them.

The bulk algo window and the pending orders window both build their FarPoint grids from shipped column definitions. The bulk algo window probably looks up the Max Qty column by its name and then keeps reading past it. The pending orders window picks one of several lists depending on global flags: a spread list, a spread bulk list, or a plain bulk list with a _SELL twin. Because the choice rests on shared state in clsBALCommon.gobjclsVariable, a break in any one branch would stay hidden until someone opened that exact mode. I am only adding tests here, and no production code changes with them.

The first test opens the window through mdi.OpenBulkAlgoCreator and takes the form from mdi.gobjfrmBulkAlgoOrderCreater. It finds the fpsErrorReport spread and checks four things: the sheet has 10 columns, the "MaxQuantity" column has the header text "Max Qty", that column is right-aligned, and there are 6 rows. I look the column up by name instead of by position. That ties the test to what the load promises, a named Max Qty column, and a harmless reordering of the list will not break it. Afterwards I close the form so later tests do not find it still open.

The second test is harder because it depends on global state. I save IsSpreadPendingOrders, IsBulkModifyClick and IsSpreadBulkModifyClick, and I note whether GetSegment already had a "FUTSTK" key. Then I set that key to "D" and restore the three flags in a finally block. I only remove the key if it was missing before. That matters because other tests in the same process share this singleton, and a failed assertion must not leave it changed for them.

I loop over three pairs of (bulk, spreadBulk) values. With (0,0) I also set the spread flag, which gives the plain remote spread view. With (1,1) the spread flag is set as well, for spread bulk modification. With (1,0) the spread flag is cleared, for plain bulk modification. For each mode I build a DataSet with two tables, "BuyPending" and "SellPending". Each comes from mdi.GetRemoteOITableStructure, so the columns match what the real reply carries. Each table holds one FUTSTK leg with its own leg number and expiry date. I pass the set to PopulatePendingOrder on a new frmPendingOrders and dispose of the form in a finally block.

The checks need to tell the branches apart. The buy sheet should have 57 columns when the spread flag is set and 55 when it is not. The ORD_CLIENT_ID header should read "Client ID" and its cell should show "C001". The sell sheet's remaining quantity should read "500", which shows the sell side loaded from the _SELL list or the spread list. For spread modes I also check the combined expiry column: its header is "Comb Exp Dt", it is not empty, and the buy and sell legs show the same value. That last check confirms the combined expiry really comes from pairing the two legs and not from one leg's own date.

One edge case is the order number. Both legs share the same exchange order number and differ only in leg number, because that is probably how the pairing matches them. I also supply the fields the load may read without a null check, such as MULTIPLIER_FACTOR, ORD_ORDER_PRICE and ORD_INTERNALREFID. It is still worth checking whether PopulatePendingOrder needs any other column to be set. The `layer` field and the `Find` helper already exist in this test class, so nothing else needs to change.